The comment above `ToString` says its output labels are shifted against the values: "hdg", "W1" and "anchor" supposedly print the wrong fields. That is not true, and it could lead someone to "fix" correct output. The comment should state the actual rule instead.

I checked each placeholder index against the argument list, and they line up. Position is {0} and so on through LegW1 at {8} and LegW2 at {9}. ReadsHeadingFromSensor is {10} under "hdg", CruisingSpeed is {11}, WaypointArrivalDistance is {12} under "arrive", and AnchorID is {13} under "anchor". ActiveTrack and IsTrackRecordingEnabled close it out at {14}({15}). So the old comment's claim of a one-slot shift through AnchorID is simply wrong. The real concern is that the argument order follows the labels, not the order in which the fields are declared. Anyone reordering must move labels and arguments together.

I'm rewriting only the comment and leaving the format string and arguments as they are, because the output is already right. Changing code to match the comment would break it. A test is optional. A useful one would build the object with distinct values and check that "W1", "hdg", "arrive" and "anchor" each show their own field. That would catch any future misalignment.